Loading nozzle effect (EFF) data and correcting failed nozzles fails in several ways. Files whose extension is upper-case, such as ".EFF", are ignored. When the nozzle count in a file does not match the head, the file-name loader still reports the file's size as if valid. A parse error in the second loader leaves the file or zip archive open. The last nozzle can never be corrected. Alternative nozzles can be picked twice. A zero count can crash with a division by zero. Loading and correction should be reliable for every valid nozzle.

There are two loaders for effect data. The first takes a full file name and only goes ahead when the extension contains "eff". That test is case-sensitive, so "PATTERN.EFF" is skipped without a word. The fix is to compare with OrdinalIgnoreCase. When the height in the header does not match numberOfNozzle - ngBottom - ngTop, this loader logs an error and returns. It leaves this.size holding the bad dimensions, so callers see a non-empty size with no data behind it. The second loader already resets size to (0,0) in the same case, and I will make the first one do the same so both report an empty effect.

Neither loader is safe against exceptions. int.Parse on the header and Convert.ToUInt32 on each hex value can both throw on a malformed file. If that happens, the StreamReader and, in the zip path, the ZipFile are never closed. That can keep the file locked. In the first loader I will wrap the reader in a using block. In the second, the reader and the archive are created in different branches, so a single using does not fit well. A try/finally that closes the reader if it is not null and then closes CTABzip covers both branches. The explicit reader.Close() calls in the normal path can stay, because closing a StreamReader twice is harmless. Exceptions still propagate, which seems right: callers probably already handle them, and this change is only about releasing resources.

In the correction routine, the guard rejects nozzleTobeCorrected <= 0 and also nozzleTobeCorrected >= this.size.Height. Together these mean nozzle numbers start at 1, yet the last nozzle, equal to Height, is rejected. I will change the upper test to > Height so the valid range is 1 to Height. I still need to check that every index built from nozzleTobeCorrected further down subtracts one. Otherwise this would read one past the end.

When choosing alternative nozzles by usage count, the code skips a candidate only if it equals the entry picked just before (altnativeNozzle[wloop - 1]). When counts tie across more than two slots, a nozzle picked two or more steps earlier can be picked again. I will search all earlier entries with Array.IndexOf over the range 0 to wloop. When wloop is 0 the count is zero, IndexOf returns -1, and the old wloop > 0 check is no longer needed. This relies on altnativeNozzle being an array whose element type matches wloop2, probably int, so IndexOf compares values properly.

Later, threshold[altnativeNozzle[wloop]] %= sumCount runs even when sumCount is 0. With integer types that throws a DivideByZeroException. Guarding it with sumCount > 0 leaves the threshold unchanged when nothing has been summed. That seems the least surprising result, and it still lets altnativeNozzleNo be recorded.

Alongside this, the header parser elsewhere needs its own fixes: use search.Length in place of a hard-coded 4, and keep scanning past an S/s that is not an image-size command. Nothing in this file depends on those fixes. Tests should cover:
- loading a ".EFF" file by full name;
- a height mismatch through both loaders, which must give a size of (0,0);
- a malformed hex value, after which the file can be reopened or deleted, showing it was released;
- correcting the nozzle numbered Height, which must be accepted, and Height + 1, which must be rejected;
- a tie in use counts across three or more candidates, which must yield distinct alternatives;
- a case with sumCount of 0, which must not throw.